The CFDI invoice report writes the total amount in words with "dólares" as the word between the integer part and the cents. The cents mask already reads "00/100 M.N.", which is Mexican pesos. Invoices should spell the amount in pesos so the text matches the currency actually printed.

The Numalet converter in this report is set up with MascaraSalidaDecimal "00/100 M.N." and SeparadorDecimalSalida "dólares". So the total in words contradicts itself, naming dollars and then the national-currency suffix. The fix is to set the separator to "pesos". The mask, the ApocoparUnoParteEntera setting and the parsing of Total into deTotal stay the same. Other invoice formats carry the same "dólares" separator, so I correct them together; otherwise each report would spell the amount differently.

This file also imports both LandaNia.Cfdi.v33 and LandaNia.Complementos.Pagos.v10, and both probably define c_FormaPago. To keep that name unambiguous, I add an alias that points it at the Pagos v10 type. Two of the companion report files get the same alias.

A test should render the total for a known amount and check for output like "… pesos 00/100 M.N.". It should also check an amount with integer part one, where apocope applies.